In the trunk group quick setup page, clicking Run with a start or end value that is not a whole number (empty, letters, decimals, or too large) makes the handler fail with an unhandled conversion error. Users should instead get a clear warning that start and end must be whole numbers, and nothing should be processed until they fix the input.

Right now RunButtonClicked calls Convert.ToInt32 on txtStart.Text and txtEnd.Text, and it does so twice for each box: once to compute totalTrunkGroup and again when building QuickSetupInfoTrunkGroup. Any text that isn't a whole number in the int range makes that conversion throw. The handler never catches it, so the user sees a crash instead of a message. I'll parse both values once with int.TryParse at the top. If either fails, I show a warning MessageBox owned by the page, using kryptonHeader.Values.Heading as the caption, and return before mQuickSetupStatusMessage, mQuickSetupInfo or mQuickSetupFunc are assigned. Wrapping the old code in a try/catch would also hide errors from the setup itself, so I'm not doing that.

The parsed start and end then feed both the total count and the constructor. txtStart.Text.Length stays the width argument, so leading zeros like "007" still parse and still keep width 3. TryParse accepts surrounding whitespace and a sign, and those can still get into the width. I'm not checking whether end is below start here. Tests should cover empty text, letters, overflow past int range, and a valid "007"–"010" case that still reaches the setup with four groups.